The track setup code keeps the song's duration, read from AudioPlayerObj.Length_sec, in a local variable named just "n". That value goes to every lane's PreGenerateSegments call and to ContentGenerator.TrackLengthInSec. A reader has to trace it back to learn that it is a length in seconds, not a point count or an index. The same pattern repeats in several sibling track builders. The variable should carry a name that says what it holds in each of them, so the setup reads clearly and nobody mistakes the value for a count. Behaviour must not change.

In this builder, setup calls CreateCurves and GeneratePoints, then reads AudioPlayerObj.Length_sec into a float called n. It passes n as the last argument of PreGenerateSegments for segCenter, segL0, segL1, segD0 and segD1, and assigns it to ContentGenerator.TrackLengthInSec. The nearby code is full of resampled point, normal and tangent arrays, so a one-letter name like n suggests a count of points, which it is not. The only clear hint of its meaning is the ContentGenerator property it is assigned to.

The fix is to rename the local to trackLengthInSec. That matches the ContentGenerator property it feeds, so the value keeps one name from where it is read to where it is used. I considered dropping the local and reading AudioPlayerObj.Length_sec at each call site. I keep the local instead, because it reads the value once and every lane plus the content generator gets exactly the same number. That is how the code behaves now, and a rename keeps it. The declaration, five PreGenerateSegments arguments and the TrackLengthInSec assignment all change together, and no other use of n should be left in the method. That still needs a check, since only part of the method is in front of me.

The same local appears in the sibling builders: the segL2/segL3 variants and the trackSegmentCreatorLeft/Center/Right/Line0/Line1 variants. I rename it the same way in each so they stay consistent. This is a pure rename with no change in behaviour. A test is mostly the compiler plus an existing run of track generation. If a test exists, it should confirm that ContentGenerator.TrackLengthInSec still equals AudioPlayerObj.Length_sec after setup.